When a survival race comes down to the player as the last racer standing, the win is not handled correctly. The "Finish" and "You Win" messages are tied to the racer who was just eliminated, not to the winner. The race should end in a proper win: the player stays in the race, gets the coin reward and is ranked first for the level. We also need a test covering a full win from start to end.

When a survival race reaches a single remaining racer, the branch in SurvivalTeleportRace where totalNumPlayers equals 1 already looks up the first racer's id. It then passes racerEliminated to both ShowMessage calls, so the ending messages go to the racer who was just knocked out. In a race the player wins, that racer is the last opponent. The player's own finish flow probably never runs, so no reward and no first-place result get recorded. The fix is to pass RacerManager.Instance.getRacer(id) for both messages, using the id the code already fetches. I'd rather do that than add new end-of-race logic, since the lookup is already there and only the wrong argument is being passed.

I'm adding a test that starts a race on level 1_1 with Player(5) and plays one lap. It checks that one racer is eliminated after a 16-second wait. After a second 16-second wait, it checks that the game has ended and racer 0 is not eliminated. Once the finish menu appears, it checks that the screen shows the 100-coin bonus and that the stored position for "1_1" is 0.